Fetching the ORFS limit results (for example :FETC:ORFS6?) does not give the GSM standard's per-offset limits, such as -30 dB at 200 kHz and -60 dB at 400 kHz. Offset powers cannot be tested against the standard's limits without them, so pass/fail is meaningless.

The ORFS measurement's initialization copies the modulation offset frequency table into the multi-carrier, single-carrier and non-contiguous MCBTS variants. It then creates and initializes the data objects and sets up MeasReadFetch. At no point on that path are m_SpecTable or the modulation and transmit offset element collections built. The limit data therefore stays empty when the limits result is fetched, and it probably also raises an entry in the error queue. The builders ConstructLimitTable and ConstructOffsetElements already exist and fill the standard's table and the offset elements. They just are not called here.

I call them right after the frequency tables are assigned and before CreateDataObjects. Data-object creation and defaults likely read the spec table and the offset elements, so the order matters. Separately, the measurement type default becomes ModAndTxSpectrum instead of default(MeasType), so both spectra are measured out of the box. The test should fetch ORFS6, check the relative limit of -30 at the 200 kHz offset and -60 at 400 kHz (four values per offset), and confirm that :SYST:ERR? reports no error.